The examples console program only covers CTF import, writing configuration, login and token validation. There is no way to try bank-slip registration for an invoice from the command line. I want to give group, company, branch, unit and sequence and see what each of the two registration classes, ApiFinanceiro1 and Cobranca1, answers, error flag and message. Separately, I want to run the step that sends the slip to the bank for that invoice and its assignor account. Without this, checking the registration flow against a test server means writing throwaway code. The usage text should list the new commands.

Today `Main` switches on the first argument. It handles `importactf`, `configuracao CHAVE VALOR`, `login USUARIO SENHA` and `token TOKEN TIPO`. Anything else prints the usage line and returns 1. Nothing reaches the financial services. Invoice registration has two entry points that should behave the same, `RegistraFaturaNoBanco` on `ApiFinanceiro1` and on `Cobranca1`. The actual send to the bank lives in `Transmissao.EnviaBoleto`, which takes a transaction, the invoice and the assignor account. I add two commands. `fatura` runs both registration entry points for one invoice key and prints each result. `boleto` runs only the send step for that key.

For `fatura` I construct both classes the same way, with a null system parameter and "DratevioIWS" as event log and source, and wait on `.Result`. The console is synchronous, so blocking is fine. Printing both results side by side makes any drift between the two implementations obvious. `ApiFinanceiro1` already takes these three arguments. `Cobranca1` needs a matching constructor that falls back to a fresh `Maintenance.DratevioIWS` when the parameter is null and builds its `LogIncluir` from it. The send path goes through `ComunicacaoBanco`, whose `log` field starts as null today. It needs a real `LogIncluir` so that logging during transmission does not fail when it is driven from here or from tests.

For `boleto` I open a `Transacao` and load the invoice with `faturaRepositorio.BuscarFaturaByPK` using the five numbers. I then load the assignor account with `banco_conta_cedenteRepositorio.BuscarContaCedente`, using the invoice's own group, company, bank, agency, account, assignor code and collection modality. Then I call `Transmissao().EnviaBoleto` and print error and message. This follows the same steps the new tests use. The `using` block disposes the transaction once the call completes. I could have made `boleto` go through `RegistraFaturaNoBanco` too, but that would just repeat `fatura`. The point is to look at the send step by itself.

Both commands parse every remaining argument with `int.Parse` and index positions 0 to 4. So they expect exactly grupo, empresa, filial, unidade, sequência, in that order. A non-numeric value throws a format error. Fewer than five values fail on the index. For a diagnostic tool that is acceptable. The usage string gains "fatura|boleto G E F U SEQUENCIA" to document the order. I leave the existing commands and their messages untouched.

The console itself is not unit-tested, so the behaviour worth pinning lives in the service tests. Those tests seed integration type 60 pointing at a local substitute server, plus an assignor account and invoices. Registering a normal invoice should give the same licence-refusal message from both classes. `Cobranca1` should report its specific messages for a missing sequence, an invoice with no bank, and one from another bank. `EnviaBoleto` should be checked against the substitute API, including an invoice whose payer document is invalid. The configuration test should also read values in a fresh AppDomain, so that it reflects what a newly started program like this console sees.